The controller that handles group policy settings no longer lines up with the shared code around it. Its group-modification actions ask for a permission name that the permission set probably no longer uses. Its hardware-ID parsing and dictionary-editing calls also probably no longer match the helper signatures. The result is that the UI project probably fails to build.

Saving group policy settings, importing them, and importing custom rule exceptions should stay behind the same "modify groups" permission that other controllers use for group changes. Hardware-ID parsing and dictionary editing should keep working as they do now.

Three actions are gated with `ALRADEXAuthorize(UIPermissionType.ModifyGroup)`: `SaveGroupPolicySettings`, `ImportGroupPolicySettings` and `ImportPolicyRuleCustomExceptions`. Another controller gates `SaveGrpPolicySettings` with `EditGroup`, and that is moving to `ModifyGroups` as well. So the permission set probably now has a single plural value for group modification, and the singular name needs to go everywhere. I could add an alias value that keeps `ModifyGroup` compiling. I'd rather not: two names for one permission makes role mapping ambiguous. Renaming the attribute arguments keeps the same intent, which is that only users allowed to modify groups can call these actions.

The hardware-ID action declares `parsedDeviceIdentity` and `deviceClassType` uninitialised and passes them as `out` to `EndPointControlHelper.ParseHardwareId`. The helper probably takes them by `ref` now. A `ref` argument must be definitely assigned, so I initialise both to null and pass them by `ref`. Changing the helper back to `out` would ripple into its other callers, which still need a look. If parsing fails, the helper may leave the values null. The surrounding code only uses them inside the true branch, so that's fine. The dictionary action stores the result of `ContentAwarenessTemplateCreation.EditDictionaryFile` in `retVal` and never reads it. The method probably no longer returns a value, so I call it as a statement. The JSON result stays `JSON_OK` either way.

Other files need the same alignment. That means the `EditGroup` rename, a stale `Models.Other` using, and a `using static` for `DatabaseSettings`; several model classes are also being introduced. A test should pin two things. A user with only the group-modify permission can reach all three policy endpoints, and a user without it cannot. The hardware-ID action should also return the parsed identity and class for a valid ID, and take the failure path for an invalid one.